The graph series in the log view model still rely on the old model-view parameter types, and the unit next to each series comes from a measure-unit object that the current parameter model no longer provides. The view model should build against the current parameter model. Each series should show the parameter's unit symbol, the same one used elsewhere next to values, and show nothing when there is no unit. Finding the min and max columns by name should still work, and it should not break when a column has no name.

When the view model builds the graph series, it looks up each series' secondary columns in `normalSource` by name, using the names that `maxs` and `mins` hold for the series' key. It takes the unit text from `param?.MeasureUnit?.Name`. The parameter now comes from the business model, which exposes the unit as `UoMSymbol`. The change list elsewhere already formats values as text plus `UoMSymbol`. So the graph should read the same property, keeping `?? string.Empty` so that a missing parameter or a missing symbol still gives an empty unit. I prefer that over keeping an adapter around the old measure-unit type: the old model-view namespaces and the CommunityToolkit object model are no longer used here, so their `using` directives can go.

The lookup lambdas have a typing problem. Because of the null-conditional operators, `p?.Name?.Equals(...)` gives a nullable bool. `FirstOrDefault` expects a plain bool predicate. I compare with `== true`, so an element that is null or has no name counts as "no match". In that case the code falls back to `GenerateSerie`, exactly as it does when no column is found. The key lookups themselves stay as they are. They still check `ContainsKey(key) == true` before indexing, and they use an empty string when the key is absent.

Other code probably still refers to the old model-view types or to `MeasureUnit`, and the rest of this partial class needs a look to confirm it compiles without the dropped namespaces. A test should pin down three things. A series' `Uom` equals the parameter's `UoMSymbol`, and it is empty when the parameter or the symbol is null. A source element with a null `Name` is skipped instead of failing. A matching name picks up that column's `Source`, and no match falls back to a generated series.